The events tests cover the advent calendar, the rank match camera and the rank match torches, but nothing covers a pvp event opponent's reward or its resume. A regression in how an opponent picks its reward, adds the consecutive-win money bonus, chooses disclosed slots or restores from save data would go unnoticed. I want a test that fixes the expected behaviour. The reward should come from the opponent's own event and rating grade. The bonus should be rounded down. An unknown grade should earn nothing, and a resumed opponent should match the original.

The test class runs in the "Engine loop" collection and already drives components on real GameObjects: it resets the player loop and steps frames. The header comment lists the three things it covers. I'm adding a fourth subject, the pvp event opponent, so that comment gets a short extension naming the opponent's reward and its resume. That needs the `Landetix.Dao.MasterData` and `Landetix.GameComponent.Pvp.Model` usings for the reward mapping master and the pvp interfaces.

The opponent reads its reward from `PvpEventRatingRewardMappingMaster`, which probably resolves through `TeldaRel.Transaction.HeapManager` under the type's string name. I register a master keyed by `typeof(PvpEventRatingRewardMappingMaster).ToString()` and remove it in a `finally`, so a failing assertion can't leak master data into other tests in the collection. The master has two rows with the same grade "A". Event 8 gives 9 money and 9 points. Event 7 gives 1001 money and 30 points. Because the grades match, the event id is the only thing that can select the right row. Expecting 30 points therefore proves the lookup filters on event as well as grade.

For the bonus I need a user status with a non-zero money rate. `IPvpUserStatus` has many members, so I write a small sealed stub, `WinBonusStatus`. It returns a rate of 0.25, three consecutive wins, and neutral values or no-ops for everything else. 1001 × 0.25 is 250.25, so expecting a bonus of 250 and total money of 1251 pins down rounding toward zero rather than up. The total also confirms the bonus is added to the base money instead of replacing it.

The opponent seems to need a `PvpUnit` beneath it. I create a child "Unit" object and initialise it with an empty character list, so there is no main character. Disclosed slots are presumably chosen at random. I therefore don't assert exact slots, only that three are disclosed and each falls within 2..5. The resume check then compares the restored opponent's slots with the original's, which holds whatever the random draw was.

For the round trip I initialise a fresh opponent from `ToSaveData()`. I compare Index, UserID, Rank, AvailableMoney, ConsecutiveWinCountBonusMoney and Rating as one tuple, so a failure shows every field at once. The rating passed in is 1400. Initialize also takes 1500, 1450 and 1350, whose meanings I don't need to assert here. Restoring money and bonus directly, rather than recomputing them, matters because the master could change between saving and resuming.

The last edge is an unknown grade. Re-initialising the same opponent with grade "Z" should give zero points and zero money. Since the base money is zero, the bonus is zero too. In that case the save data should leave out the "ConsecutiveWinCountBonusMoney" key entirely, and checking `ContainsKey` pins that down. Reusing the same instance also shows that Initialize fully resets the reward and does not keep the earlier values. The test only needs this file. If the expectations don't hold, that tells me the opponent code needs a look.